Two Microplate objects that Equals reports as equal can still produce different hash codes when their other supported microplate groups differ. Because of that, hash-based collections such as a HashSet fail to find a plate that is equal to one already stored. Equal plates must hash alike.

Right now Microplate.GetHashCode XORs in a term for OtherSupportedMicroplateGroups. That term sums the hash of every entry, starting from 1, so the result does not depend on list order. Equals, however, treats the groups loosely: a plate that lists an extra group can still be equal to one that lists none. Those two plates then get different hashes, which breaks the Equals/GetHashCode contract. A HashSet or Dictionary would miss the match. A side effect of the current loop is that a null entry in the list throws.

I could try to make the hash mirror whatever loose rule Equals uses. But any value computed from the groups risks separating plates that Equals joins, so the safe option is to leave the groups out of the hash completely. The name and manufacturer terms stay as they are. Dropping the groups also removes the null-entry throw. The constructor comment mentions hashing as a reason the list starts empty, so I'll adjust that wording too. A test should create one plate with an extra group and one without, confirm Equals is true for them, and confirm a HashSet holding the first Contains the second.